Several test classes each spell out, word for word, the same script lines that open the region map from the main window and then the first map's level panel. When a button path or a wait changes, every copy has to be found and edited. One shared definition is wanted so the tests stay consistent.

PlayerRun already holds the shared Login script that every test prepends. BattleTests keeps its own private OpenAdventure constant. MonsterTests, GameTests and AccountTests each repeat the same "click Window/ScenceWinowMain/itemScroll/maps" plus "call Window/Adventure Adventure.openLevel 1" text inline. One BattleTests fight opens only the region map before clicking daLaRan, so a single combined string would not fit it.

So I'll add two public constants beside Login. One opens just the maps. The other opens the adventure panel and is built by concatenating the first, so the map-click text exists in one place only. Both must be const strings, not static readonly, because GameTests' Launcher is a const and can only take its value from another constant. Then every test uses these in place of its copy, and BattleTests' private constant goes. The resulting scripts are textually identical to what the tests ran before, so the existing assertions stay as they are and act as the check.